The generated-time value written into Word and Excel provenance properties depends on the culture of the machine doing the generating. Under some cultures the year or separators come out differently. The stamp should read the same on every host, matching the PDF stamp's text.

Today the OOXML stamp formats `info.GeneratedUtc` with the custom pattern "yyyy-MM-ddTHH:mm:ssZ" and no format provider, so the current thread culture applies. In .NET the ":" in a custom pattern is the culture's time separator rather than a literal colon. The year also follows the culture's calendar, so a host running under a non-Gregorian default calendar writes a different year. Whatever reads these properties back, or compares them with the PDF stamp, then sees text that varies from host to host.

The fix is to pass `CultureInfo.InvariantCulture` to the same format string and add the `System.Globalization` using. That is smaller than switching to the "o" or "s" standard formats, and it keeps the existing text shape. The PDF writer claims the same format, so it needs the identical change to keep both outputs reading alike. A test should set the current culture to one with a non-Gregorian calendar or a different time separator, stamp a document, and check that the property text is the expected Gregorian value with colons.